Today the crafted Fine Knife has a +5 strength affix, but nothing ever applies it, because it cannot be equipped. It should be equippable in the hand like the sword. Taking it in hand should raise the player's strength by 5, and putting it away should take that bonus off again.

The Fine Knife comes into being in the item setup through GameItems.NewItem. It then gets a PlayerStatAffix that adds 5 Strength. A plain item like that probably has no equip slot, so clicking it in the pack does nothing, and the affix never reaches Player.unitStats. The crafting test only checks that the affix exists on the knife. I'll build the knife through GameItems.Handheld, the way the sword is made, so that it is equipped into the right hand. Then the existing equip path should apply and remove its affix. That is better than adding special handling for stat affixes on plain items. I still need to check that Handheld gives the knife everything the crafting tree needs, such as its ID and how it resolves as a recipe result.

The crafting test already makes the knife. I'll extend it. First it records the current strength. Then it closes the crafting window with CloseCraftingButton and clicks the knife's slot. The test asserts three things. After one click the knife's slot name starts with "EquippedSlot". Strength is then the recorded value plus 5. After a second click, strength is back to exactly the recorded value. That last check makes sure the bonus is not counted twice and is taken off when the knife is put away.